Callers of the power-up managers and power-up UI controllers have to pass every trailing argument: a powerupID for UsePowerUp, an ignoreNewPowerup flag for GetRandomPowerup, and the new-power-up flags for SetPowerupSprite. They should be able to omit these when the usual value applies, giving shorter, less error-prone calls.

Right now BasePowerupManager declares UsePowerUp(powerupEnum, playerId, powerupID) and GetRandomPowerup(isBot, playerID, ignoreNewPowerup) with no defaults. RopePowerUpManager, VehiclePowerUpManager and PowerUpManager override them the same way, so every call site has to spell out 0 or false. PowerupUIController.SetPowerupSprite and its three subclasses have the same issue with isNewPowerup and ignoreNewAnim/ignoreNewPowerup. I'll give powerupID a default of 0 and the bool flags a default of false. Adding overloads would also work, but overloads multiply across each override, so optional parameters are simpler.

In C# the default that applies comes from the compile-time type of the call, not from the override that runs. So every override must use the same value as its base. Otherwise a call through a BasePowerupManager reference and a call through a RopePowerUpManager reference would pass different values. That's why I'm updating the base and all the overrides together. I'll also check any other subclasses in the project. SpecialPowerUpUIController overwrites ignoreNewPowerup anyway, so its default has no effect there. A test should check that calls without the trailing arguments behave the same as explicit 0 and false calls, both through the base type and through the derived type.